The book list in the main window goes stale. It shows a copy of the library that is made only when the chosen list (all books or downloaded books) or the search text changes. When books are added to, removed from or changed in the library in any other way, the list does not show it until the user switches lists or types in the search box. The list should always reflect the current library while still honouring the chosen list and the search text.

At present RefreshBookList walks Books with an enumerator and collects the matching books into a fresh List<BookData>. A book is skipped when "downloaded books" is selected and its file is missing from the path OpenBook uses, and also when the search text is non-empty and is not found in the title plus newline plus author. The result becomes LvBooks.ItemsSource. The list view is therefore bound to a snapshot and never sees changes to Books itself. That is the cause of the stale display.

My fix is to bind LvBooks to Books once, in Window_Loaded after InitializeDataPath has set AppDataPath, and to move the per-book test into a filter predicate, IsBookShown, set on LvBooks.Items.Filter. RefreshBookList then only calls Items.Refresh so the filter runs again when the list choice or the search text changes. The alternative would be to call RefreshBookList from every place that changes Books. That spreads the concern across the code and is easy to miss. With the filter in place, and with Books probably being an observable collection, additions and removals show up on their own. Whether Books really raises change notifications still needs a look. If it is a plain list, that type has to change as well.

The filter keeps the old conditions exactly: the downloaded check comes first, and an empty or null search shows everything. Other code that assigned or read LvBooks.ItemsSource as a List may need checking, because it is now Books. A test should add a book to Books while a search is active and confirm that it appears only when it matches. It should also check that switching to downloaded books hides books whose file is missing.